Completion codes in the remote client's connection-failure path are written as the bare number 2, so a reader has to know that 2 means "failed". The goal is for these to read as the named MQ completion-code constants, with no change in behaviour, matching the rest of the package.

In this file, when the connection fails, lastCompCode is set to 2 and lastReason is taken from N.getValue(b). Then, if reconnecting does not apply, a proxy message is allocated with setType(0), setCompCode(2) and the same reason, and it is queued through addPhysicalMessage. Both places use 2 to mean failed. The same literal appears across the sibling remote proxy classes and in the exit definition. Those are being switched to com.ibm.mq.constants.CMQC values such as MQCC_FAILED, MQCC_WARNING, MQCC_OK and MQRC_UNEXPECTED_ERROR. This file should follow the same pattern so that a search for MQCC_FAILED finds every failure path.

I use the fully qualified CMQC name instead of adding a using directive, because that is how the sibling edits do it and it keeps the change local. MQCC_FAILED is 2, so the values stay exactly the same. Other literals here, such as the 0x2000 status bit, type 0 and the allocation size 24, stay as they are. This is purely a readability change. Any test should just confirm that a failed connection still surfaces completion code 2 together with the original reason, both in lastCompCode and on the queued message.